Free-text printouts always carry the header "Algemeen", whatever title the caller passes to PrintAlgemeen. The printed page should show the caller's own title at the top. Then each free-text printout is headed with what it is actually about, not a generic label.

PrintAlgemeen takes a title as its first argument, but the page handler pd_PrintPage ignores it and calls PrintHeader with the hard-coded string "Algemeen". The body comes from inhoudRapport, so the handler already reads report state from a field. The fix is for the header to read kopRapport in the same way. Probably PrintAlgemeen already stores the title there, as it does the content. I still need to check that kopRapport is assigned before printing starts and is not left stale from an earlier report. An empty or null title should probably not crash PrintHeader, and I need to look at that too.

The VrijeTekst test currently asserts "Algemeen" in the PDF, which only pins down the bug. I'll pass a distinctive title, "Kop van de vrije tekst", and assert that it appears. The body-line assertions stay as they are.